On bubble levels 16 and 17, gift generation never reaches the special rule that is supposed to give item 8 with a 60% chance. When a roll in an earlier level-range rule fails, the later rules should still get their turn. Fix this so those gifts can actually appear.

In the loop that fills the remaining gift slots, the first test only checks that bubbleLevel is between 7 and 20. The GetBiasRandom(50) roll sits inside that branch. Levels 16 and 17 fall in that range, so they always take the first branch. When the 50% roll fails, nothing happens in that branch, and the later "== 16 || == 17" branch with its 60% roll for item 8 can never run. The branch for levels above 21 has the same flaw. Its 5% roll for item 11 sits inside a branch guarded only by level and noMegnetInLevel, so a failed roll blocks every branch after it.

My fix is to move each roll into its own branch condition. Then a failed roll just makes that condition false, and the else-if chain continues to the next rule. Successful rolls still add 3–6 or item 11 and continue, as before. I prefer this to reordering the branches, because the first-match priority and the odds of the earlier rules stay as they are. A test should seed rgen on level 16 or 17, force the 50% roll to fail, and check that the item-8 rule then gets its roll. It should also check that levels outside 16–17 behave as before when their rolls succeed. Any branches further down the chain probably now see more traffic, and their effect still needs a look.